The code editor dialogs still belong to the old ElveLix branding. They sit in the ElveLix.CodeEditor namespace, use the ElveLixTerminalCommon library and show errors through ELVELIXMessageBox. The codebase is moving to PcNc, with PcNcTerminalCommon and PCNCMessageBox, so the find/replace dialog needs to move with it.

Its soft-key panel also needs fixing. The selection key shows a number-key glyph, and keys 6 and 7 show generic function-key images. Other editor dialogs use a checkmark for select, Enter for key 6 and Tab for key 7. The find/replace dialog should match them so the icons mean the same thing across screens.

FindReplaceDialog imports ElveLixTerminalCommon and lives in ElveLix.CodeEditor. When a search reports a message, it checks whether it is the active screen by comparing _ScreenManager.ActiveScreen with itself cast to IUIControl. It then closes itself if it is active, shows the message through ELVELIXMessageBox, and reopens the find dialog on the parent editor. The sibling files are moving to PcNc.CodeEditor, PcNcTerminalCommon and PCNCMessageBox, so this file has to follow or it will no longer compile against them. In the renamed common library the screen-control interface is probably ITerminalUIControl, so the active-screen comparison has to cast to that. The comparison logic and the close-before-show order stay as they are.

On the soft-key panel, button 0 keeps its "Выбор" label but takes its image from StandartSKeys.Num0. Buttons 7 and 6 use Func4 and Func5. The numbering dialog already uses Tab for button 7, and I'm giving it Checked for select and Enter for button 6 at the same time. I'll use those same three keys here: Checked, Tab and Enter. Only the images change. The comment says keys 0, 6 and 7 are labelled on every tab and are handled in OnSPanelButtonClicked, so the handling stays as it is.

Other files in the project will need the same namespace and message-box rename. References to ElveLix.CodeEditor.Properties.Resources need it too. Any remaining ElveLix usings still need a search. A test should open the dialog, trigger a "not found" message while the dialog is active, and check that it closes, the message appears and the find dialog reopens. It should also check that soft keys 0, 6 and 7 show the Checked, Enter and Tab images.